Some local variable names in the configuration code are misleading, and this makes the logic harder to follow. In the variation generator, the deserialized `BaseExtensions` object is called `baseDoc`, which suggests an XML document. The result of `GetSerializedHardwareTypes` is called `serializedHardwareVersionTypes`. Similar unclear names, such as `hardwareVersion2` and a `hardwareType` that actually holds a wiki URL, appear in related configuration code. The names should say what the values actually are. Behavior must stay exactly the same.

The generator method deserializes the base extension XML into a `BaseExtensions` object with `XmlDeserializeUnsafe`. It then optionally denormalizes hardwares on its `Softwares`, collects all hardwares across softwares, and maps types to versions. Finally it orders the softwares by parsed version before building configuration versions. The variable holding that object is named `baseDoc`. That is misleading because it is a typed model, not a document, and the method also receives a real `hardwareDoc`, which invites confusion between the two. `serializedHardwareVersionTypes` is also odd: the value is passed to `MapTypeToVersion` via its `Types` property and to `MapHardwaresWithSpecIdToConfigurationVersions`, so it is already the deserialized result.

I'll rename `baseDoc` to `baseExtensions`, matching its type, and `serializedHardwareVersionTypes` to `hardwareVersionTypes`. These are purely local renames, so every use inside the method has to change together: the denormalize call, the `SelectMany` over softwares, the `MapTypeToVersion` call, the ordered-softwares query, and the spec-id mapping call. I am not renaming the provider method `GetSerializedHardwareTypes` itself. That would ripple into its interface and other callers and widen a cosmetic change for little gain.

In the configuration provider, the same idea applies. `hardwareVersion2` becomes `hardwareVersionName`, and the `hardwareType` in `AdaptWikiUrls` becomes `hardwareWikiUrl`, since it holds `WikiUrl`. No semantics change, so existing tests of generated configuration versions and wiki URL adaptation should pass untouched. The compiler is the main guard against a missed occurrence.